Several UI test classes each carry their own private copy of the same small helper. It finds a shown object by path and reads its UILabel text, returning null when the object isn't shown. The character, items, gifts, skills and market tests all duplicate it word for word. That spreads one piece of test plumbing across many files, so any fix or change to how label text is read has to be made everywhere. Reading a shown label's text should be a single shared facility of the test run harness. Every test should use it, so the behaviour stays uniform.

In CharacterTests today there is a static Label(string path) helper. It calls GameRun.Shown(path) and returns null if that gives no GameObject. Otherwise it returns the object's UILabel component text. The medal test and the meridian test poll it through GameRun.Until and also assert its result directly with Assert.Equal. ItemsTests, GiftsTests, SkillsTests and MarketTests each declare the identical method. There is no reason for the copies beyond the fact that GameRun does not offer this itself.

The natural home is GameRun, next to Shown, Click, Until and Printed. These tests already reach for the harness for everything else, so GameRun.Label(path) reads consistently beside GameRun.Shown(...) calls in the same methods. I could keep the per-class helpers as one-line wrappers around the shared one. That would keep the call sites short, but it would leave five forwarding stubs and gain little. I'd rather delete each local copy and qualify every call site as GameRun.Label.

The shared method must keep the exact semantics the tests rely on. A path that is not shown yields null, not an exception. That matters because the Until lambdas poll before panels appear, and a throw there would break the polling. When the object is shown it must return UILabel.text unchanged, with NGUI markup like "[b]" and "[ff0000]" and trailing "\n" intact. The assertions compare against those raw strings, such as "[b][ff0000]1000[-][/b]\n". A shown object without a UILabel would throw a null reference, as it does today. I'll keep that as is rather than hide a wrong path behind null. Path syntax with "#N" suffixes for repeated clones goes through Shown, so it is untouched.

Beyond adding the method to GameRun, every test file that defined its own Label needs its copy removed and its calls rewritten. CharacterTests is one, and items, gifts, skills and market are others. Other test files may use the same pattern, so I should search for further copies. Once Label goes away, CharacterTests may no longer need some using directives, since it no longer names GameObject or UILabel itself. I'll check whether they are still needed and tidy up if they are not.

No new test is needed; the behaviour is unchanged. The existing assertions are the check. They include the medal panel's "领取勋章" label and the bronze-to-silver medal levels. They also cover the meridian "hasTxt" values before and after the rise effect, and the equivalents in the other suites. All of these must still pass through the shared helper, the Until polls especially, since they depend on null before the panel is shown.